The cloud server communicator no longer builds against the current session communicator and data reader. Those now return named result objects with PascalCase members, and the retrieval scope for "only what's new since last time" has a different name. The cloud class still reads the old lowercase tuple fields and names the old scope value. It also pulls in several namespaces it does not use. Please bring it back in line so it compiles and behaves as before. Online results, player seating and the connect check must keep working exactly as they do now.

Today `BridgemateCloudServerCommunicator` maps its `QueueStatus` onto a `CloudSessionCommunicator.DataRetrievalScope`. `GetAll` becomes `All` and `GetNew` becomes `Incremental`. On each download it initializes the session and then calls `RetrieveOnlineData(id, scope, scope)`. It reads the results through lowercase fields: `success`, `error`, `onlinePlayers` and `boardresults`. It does the same for the pair-table lookup from `DataReader.GetTableForPair`, through `tableNumber` and `scoringSide`. The connect path also reads `result.success` and `result.error?.Message`.

The need comes from the types this class consumes. Those now probably expose `Success`, `Exception` and `ResultMessage` on the init and retrieval results. They probably expose `Players` and `BoardResults` on the retrieval result, and `TableNumber` and `Side` on the table lookup. The incremental scope is now `New`. Every old member access fails to compile, and nothing else in the class has to change its logic. Several using directives also look dead: the server-client interfaces, `BM3Infrastructure.ValueTypes`, the factories namespace, `BM3Infrastructure.Interfaces`, `Bm3C023Data` and the app server client. I plan to drop them. The build will confirm that none was still needed.

I will rename the accesses at each call site rather than add a local shim. A shim could deconstruct the new objects back into the old tuple shape or wrap them in extension properties. That would keep two vocabularies alive for the same data and hide the real types from anyone reading this class. The error paths need some care. For the init result, the log line and the connect message take `Exception?.Message`, so a success with no exception still yields null, as the old `error?.Message` did. For the retrieval failure, `ResultMessage` goes to both `DebugLogger` and `ErrorLogger`. I should check that those logger overloads accept whatever type `ResultMessage` is, probably a string.

The behaviour around these reads stays as it is. A failed retrieval still resets `QueueStatus` to `GetAll` so missed items get fetched next time, and a success moves it to `GetNew`. `Players!` and `BoardResults!` keep the null-forgiving operator. I don't know whether the new type guarantees non-null on success, so I'm not tightening that now. The pair lookup cache still uses `TableNumber` as the value for each key. The seating rule is unchanged: round 1 only, and the returned side, now `Side`, decides whether player 1 and 2 are North and South or East and West.

The other communicators are being trimmed in the same pass. I need to grep for remaining callers of anything this class used from the removed namespaces. I also need to confirm that no other consumer still names `DataRetrievalScope.Incremental` or the lowercase members. Any such caller would now fail to compile.

A test should pin down the scope sequence. The first call uses `All`. After a success the next uses `New`. After a failed retrieval the queue goes back to `All`, and the failure message reaches the loggers. It should check that a failed init returns false with empty board and participation models and the current boards. Seating needs a check too: an NS lookup puts player 1 North and player 2 South, EW puts player 1 East and player 2 West, and any other player number gives `NotSpecified`. Finally, the connect check should return `ResultCode.Success` on success and `ResultCode.Failure` plus the exception message on failure.